In the list filters, choosing "Manufacturer" as the filter property for materials or printers still matches the search text against the item's own name. Searching for a manufacturer therefore finds the wrong entries. The filter should match the manufacturer's name so users can narrow lists by maker.

The filter code switches on the filter's property for each material (filter f6) and each printer (filter f7). Both the Name case and the Manufacturer case call Regex.IsMatch on material.Name or printer.Name, using the escaped, trimmed search text and ignoring case. The Manufacturer branch looks like a copy of the Name branch whose input was never changed. The fix is to pass material.Manufacturer?.Name and printer.Manufacturer?.Name as the input. I keep the same Regex.Escape and IgnoreCase pattern so the two properties behave the same way. I use the manufacturer's Name because that is what users see and type.

The edge case is an item with no manufacturer. The null-conditional gives a null input, and Regex.IsMatch does not accept null. I still need to check how the surrounding filter code deals with a failure inside this predicate. A test should filter a list by Manufacturer and assert that an item matches on its maker's name and not on its own name, for both materials and printers.